The polling interval field in the settings dialog accepts any seconds value that fits an unsigned 32-bit number. The interval is stored in milliseconds, though, so a large but valid-looking entry such as 3,000,000 seconds overflows when converted. The dialog should refuse any value whose millisecond form does not fit, tell the user the largest allowed number, and leave the stored setting unchanged.

Right now textBoxSeconds has Max set to uint.MaxValue. Anything up to about 4.29 billion passes its validation. That value is then multiplied by 1000 into a millisecond interval that probably lives in an int, so a few million seconds already overflows. The existing test types 5000000000. That number is past uint.MaxValue, so it only exercises the parse failure and its WARN_NOT_VALID_VALUE message, and it never reaches the overflow. I want the field's own range check to reject these values. The simplest way is to set Max to (uint)int.MaxValue / 1000. Then the top accepted value times 1000 still fits in an int, and the control's range handling should produce its usual out-of-range refusal. I could widen the stored value to a long or clamp the value silently instead. Widening changes the stored format that other readers probably depend on, and silent clamping would surprise the user.

The test should enter 3000000, which is inside the uint range but above the new cap. It should expect the MSG_OUT_OF_RANGE_GENERIC_MAX text, filled with the quoted caption taken from CAP_SECONDS and the maximum formatted with N0. The test should also confirm that polling stays at 30000 and logLevel stays at 2, so the refusal does not persist anything. I still need to check that the text box emits that exact message when a value exceeds Max.